Parameters queued on a pooled MySQL connection stay on its command after ExecuteNonQuery runs. The next user of that connection gets the old parameters added again, so a second parameterised insert fails. ExecuteNonQuery should leave the command clean, as ExecuteDataSet already does.

Today ExecuteNonQuery adds the queued parameters to Command and then runs Command.ExecuteNonQuery() only when commandText is not empty. Otherwise it returns 0. ExecuteNonQuery never clears Command.Parameters, and the doc comment even says they stay and are added again on the next call. Connections are given back to the manager and handed out again, so the next caller who adds "@word" meets the leftover one, which probably clashes as a duplicate parameter. ExecuteDataSet already clears its parameters, so I'll match that behaviour and update the comment.

I'll put the existing body in a try and call Command.Parameters.Clear() in a finally. That way the parameters are cleared on success, on the empty-commandText path, and when the query throws. Clearing only after a successful execute would leave a failed query's parameters behind. The test should loop twice over GetConnection, each time adding "@word" and inserting "tonto" plus the index, then check that both rows exist and the second is "tonto1".